The tray icon is set up in two places. The copy that is actually used ignores the high-contrast icon setting. Checking mail from the tray or the menu fails because the check is not written yet. Choosing "Check now" or "New message" from the tray while Email Desk is hidden leaves the main window hidden, so a screen reader user hears results or gets a compose window with nothing behind it. The tray should show the right icon, the check should work, and these actions should bring the window back.

Right now the MainForm constructor builds the NotifyIcon inline with Icon ?? SystemIcons.Application and the context menu it has just filled. InitTray in the other partial builds its own NotifyIcon and its own menu, and it is the one that honours _settings.HighContrast. I want a single tray setup. So the constructor will pass its menu to InitTray, and InitTray will stop making a menu of its own. InitTray assigns _tray, so the MouseClick handler that follows still has an icon to attach to.

The constructor also wires Resize and FormClosing so that minimising or closing with the X hides the window to the tray, while ExitEmailDesk and a Windows shutdown get through. I am taking those handlers out of the constructor. Before relying on that, I need to check that the hide-to-tray behaviour is wired exactly once elsewhere, alongside the tray code. Otherwise the X would end the process through the FormClosed handler's Environment.Exit(0).

CheckNow and NewMessage are one-line forwards. From the tray, both run with the window hidden. I will call ShowFromTray first in each, which should be harmless when the window is already showing. CheckNewMailAsync also has to stop throwing: it needs to download POP3 first, check every address, and announce what is new, or say "No new mail." when the user asked. StartWithWindows also needs a real implementation.

A test should pin down several things. The tray uses the high-contrast icon when that setting is on. Check now and New message from a hidden window show it. A second check is skipped while _checking is set. A check the user asked for with no new mail says "No new mail."